The search result page no longer builds against the current search and web-download types. The Info-column check compares `Where` with a text constant instead of the Cyterix "where" value. The full tour download asks for a kind that is not the text download it needs. The second-try check treats `SecondTry` as a flag. These need to match the current types so the page compiles, Cyterix results show the Info column, and tours that need a full download still load.

Three spots in the search code are out of step with the types they use. `infoColumn` compares `parameter.Where` with `TextEndings.CYTERIX`, which is probably a string ending. `Where` is typed by `SearchParameter.eWhere`, so the comparison should use `eWhere.CyterixCurrent`. The column rules in the comment stay the same: Info only for Cyterix, Distance only when ordered by distance and not Cyterix, Location when not ordered by distance. When `IsTourNeedFullDownload` is true, the code calls `HelperWeb.DownloadAsyncResult` with `eWhat.Download`. The result goes on to `OnlinePortal.FullDataDownloaded` as `ResultAsString`, so the request should be the text kind, `eWhat.text`. In the search-button handler, `p.SecondTry` is used as a boolean. It is probably a reference or nullable value now, so the test becomes a null check.

I keep each fix small rather than reshaping the surrounding logic. The empty body after the `TooMuch` check stays as it is. A test should pin down that a Cyterix search shows Info and hides Distance, and that a non-Cyterix search ordered by distance shows Distance. It should also check that a tour needing a full download passes its text result to `FullDataDownloaded`. Other files are being aligned with renamed members at the same time (`MyDataSmart`, `Delete.EditX`), so I should still check that nothing else here uses the old names.